Two parsing paths in the sync manager's test-result handling convert values that are already strings into strings again before splitting them into columns. This is redundant, adds noise and trips analyzer warnings. The code should drop these no-op conversions without changing parsing behaviour.

In both the indexValPair and testInfoPair loops, the code takes the pair's Value, calls ToString on it, splits on commas and passes the pieces to RemoveEscapeCharArray. On the next lines the same Value goes straight into CustomParameterInfo and UpdateTestResultParameters with no conversion. That suggests Value is already a string, which would make the ToString call do nothing. The fix is to split Value directly in both places. I am not adding a null guard. ToString on a null reference would throw just like Split does, so behaviour on a null Value stays the same. The same cleanup is going into other spots, such as the AppSettings reads and a cast on StatusCode, so this is one tidy-up and not a fix for a single bug.

Nothing else in this file needs to change. I should still check that the pair's value type really is string. If it is something else, removing ToString would fail to compile or change meaning. A test should feed a comma-separated row with escaped characters through both paths. It should confirm that the column array from RemoveEscapeCharArray and the resulting testModel are unchanged.